The scan-centre area builder is hard to read because several names say the wrong thing. The helper that fills in an area's last run from the saved history is called as if it handled approvals. The helper that turns an inventory count into text carries a "Win" prefix, yet it serves every kind: Linux, switches, VMware, UniFi, BMC and the rest. In the Sophos Firewall area the two counters for "vault locked" and "access missing" are named the opposite way round from the other areas, and a comment has to warn about it. Please make the names say what they mean. Nothing visible should change.

Right now every area after the AD area in the builder ends the same way. Its inventory line comes from WinInventory(kind, label, sc), and its last-run data comes from ApplyApproval(key, area, hist). In the helper file, ApplyApproval only wraps hist in an AreaState and calls ApplyHist. Its summary says it reads the last run of an area from the saved history. Nothing about it involves approval. WinInventory wraps sc and calls CountText, so it is a plain count-to-text helper for any kind. It is called with "linux", "switch", "vmware", "proxmox", "unifi", "sophos", "storage", "entra", "duo", "printix" and others. The names are misleading, so I'll rename them ApplyHistory and InventoryText. Those describe what they return or do.

I'll rename the functions and update the call sites. I won't add new wrappers and keep the old names as aliases, because the old names are the problem. Both helpers are internal, and the test class calls them directly: LastRunComesFromTheSavedHistory, LongResultIsCutAndMissingHistoryLeavesTheAreaAlone, InventoryCountsComeFromTheLoadedScan and InventoryNamesTheLastScanTime. So the tests must switch to the new names in the same step or they won't compile. Their expectations stay the same: the "Zuletzt …" prefix, the cut at 160 characters with " …", and texts like "3 Switches · 3 OK". Those tests are what shows the rename left behaviour untouched. I still need to search the whole project for other callers of the old names.

The Sophos area is the riskier part. Today fwMiss is incremented when CredentialVault.Exists && !CredentialVault.IsUnlocked, so it counts the locked vault. fwNone counts consoles whose access is not in the vault. The comment admits this is swapped relative to the other areas. I'll swap the identifiers so that fwNone counts the locked-vault case and fwMiss counts missing access, which matches the naming the comment describes for the other areas. Then I'll delete the comment, since it no longer has anything to warn about. The branch that sets the "Tresor gesperrt" chip has to test fwNone > 0 instead of fwMiss > 0.

The edge case is every other read of these two counters. If any later branch, reason text or count reads fwMiss or fwNone and I swap only some of them, the missing-access and locked-vault messages trade places without any error. I need to go through the whole Sophos block and swap every reference consistently. fwSet is not affected. The per-console Uses text still picks its wording from the vault state directly, so it doesn't depend on the counters.

One more small change: in the UniFi local-console loop, a temporary obj is built and then passed to unifi.Starts.Add. I'll pass the JsonObject initializer to Add directly, as the Entra area already does. The keys url, user, ignoreCert and sites and their values stay the same.

For tests, the existing ones for ApplyHistory and InventoryText cover the renamed helpers. The Sophos swap has no direct test that I know of. A useful one would build the areas with one console whose access is missing while the vault is locked and check that the chip reads "Tresor gesperrt". A second would use an unlocked or absent vault and check that the missing-access path is taken. Together they would catch a half-done swap. Whether that is practical depends on how easily the vault state can be controlled in a test, and I still need to look at that.